The scroll-base helpers used when following mover 201's path are currently called by their old, unprefixed names. Their naming should match the rest of the game-control helpers, so that the camera-follow code reads consistently and call sites agree with the helper definitions.

This routine picks a mover to drive the view, trying index 201 before 200. When the active mover is 201, each path point from move_pos_x and move_pos_y goes through scroll_base_x_get and scroll_base_y_get, each with a third argument of 60, before being stored in view_object_x and view_object_y. Points from 200 are used directly. The explaining comment names the same two helpers. The helpers are probably being renamed with a gctrl_ prefix elsewhere, so these call sites and the comment need to follow or the build breaks.

I am only changing names. The arguments, the check on 201 and the casts to short stay as they are. I am not adding forwarding wrappers under the old names, because that would leave two names for one helper. Other callers of the old names still need a search across the project. A test should confirm that a 201 path gives the same view coordinates before and after the rename, and that 200's points still reach the view without conversion.